The shared toolbar's ToolButton set has been renamed: the old Excel-export and exit members are replaced by ExportToExcel and Close. This form still uses the old names, so it no longer builds. It needs to use the new members while keeping its export, close and BuildLoc behaviour.

Today GetButtons fills CommonButtons with ToolButton.Execl twice and ToolButton.Exit. The BuildLoc button is declared separately through SelfDefineButtons. The click handler exports dgvMaintain to Excel when buttonclicked equals ToolButton.Execl, and it runs DoBuildLoc when itemIndex is 91. Because the enum now uses ExportToExcel and Close, all three references to Execl and the one to Exit have to move to the new names. Other forms are being moved the same way, with Export also going to ExportToExcel.

I am keeping this to a one-for-one rename. I am not restructuring the button list, so its order and length stay as they are. The doubled Excel entry is outside this rename and is worth a separate look. I still need to check how itemIndex 91 relates to the new enum's values, so that the BuildLoc dispatch is unaffected. A test should confirm that clicking either Excel button still exports the grid, that Close closes the form, and that BuildLoc still reaches DoBuildLoc.